Several screen test classes each carry their own private copy of a fake dialog that answers a screen's questions and messages with a fixed result and records them. Each class also repeats the same reflection call that puts the fake into the screen's `_objDlg` field. The copies differ only in the answer they give and in what they name their recorded list. The wanted outcome is one shared helper for this that every screen test can use, so the copies cannot drift apart and new screen tests do not need yet another copy.

Right now the calibration, parameterize, parameterize-units and simulation test classes each hold their own nested `IDlg` implementation. One answers Yes, one takes its answer through a constructor, one answers No and is called `RecordingDlg`, and one answers OK and records into `Messages` instead of `Questions`. In every one, `DTGMessageBox` adds "caption: text" to its list and returns the fixed answer, and the other members do nothing. Each test then reaches into the screen with `GetField("_objDlg", BindingFlags.Instance | BindingFlags.NonPublic)` and sets the fake there itself.

I'll use the parameterized version as the single public `AnsweringDlg` in the shared screen-test helper file, next to `ScreenOpened`. I'll add a static `ScreenOpened.Answer(Control, DialogResult)` that creates the fake, puts it into the control's `_objDlg` field and returns it. That file then needs `System.Reflection`. Using a static helper on the base class rather than an instance method lets the simulation fixture call it from inside its constructor, and lets other tests call it as `ScreenOpened.Answer(opened.Screen, ...)`.

Every caller has to move over. The simulation tests switch from `Messages` to `Questions`, and their `Dlg` field stays readonly but is now assigned in the constructor with OK. The units test used to create its fake before the screen opened, so it declares it as null and assigns it once the screen is open. The answers stay Yes, No, No and OK as before, so the existing assertions should keep passing unchanged. This is test plumbing only, so no new test is needed.